Computing a stick's angle today means calling a static helper and passing the vector in. This reads awkwardly next to the other vector calls, such as Length(). Callers should be able to ask a vector for its angle directly, in the same style as those calls. The result must not change.

The stick update code sets the force with RStick.Vector.Length() but sets the angle with MathExtensions.Angle(LStick.Vector) or MathExtensions.Angle(RStick.Vector). The helper already takes the vector as its only input. Making it callable as LStick.Vector.Angle() lets both sticks use the same fluent style. The guard stays exactly as it is: when Force is 0 the angle is not recomputed, because a zero vector has no angle and the last angle is kept. The direction logic past 0.5 force is also unchanged.

The helper itself probably needs to become an extension method, with a `this` parameter on Angle inside the static MathExtensions class. Any other callers that use the static form still compile, because extension methods can still be called statically. It is still worth checking them for consistency. A test should confirm that the new call returns the same angle as before for sample vectors in each sector, and that a zero-force update leaves the previous Angle untouched.